When a monitored page can't be fetched, because of a network error or an error status, the tamperproof check gets the exception message back as if it were the page's text. That text is then parsed and compared as HTML, so a failed fetch looks like real page content. A failed fetch should surface as a failure instead.

Today GetContent catches WebException and then any other exception, and in both cases assigns ex.Message to result. That string is returned exactly as a successful ReadToEnd would be, so callers cannot tell an outage from a changed page. I could return null or an empty string. That would still flow into the comparison unless every caller checks for it, and an empty string is a valid page body. Rethrowing with a bare throw keeps the original stack trace and forces the failure to be handled where the check runs.

The finally block still runs, so the reader and response cleanup stays in place. I still need to look at each caller of GetContent to make sure an exception there is caught and reported, and does not crash the monitoring loop or get stored as a baseline. A test should point at an unreachable host and at a URL returning an error status, and assert that an exception propagates rather than the message text coming back.